The shared plugin contract has renamed the members of its common enums: logging levels, connection states, EA and EFT error codes, and setting keys. The Ixdara UK plugin still uses the old names, so it no longer builds against the updated core. It needs to move to the new vocabulary without changing behaviour. Connection states, error codes, and which settings feed pairing, the post-ping delay and admin confirmation must all mean what they did before. Every plugin has to speak the same contract, or hosts cannot load them side by side.

Right now this plugin logs with LoggingLevel.Information, Verbose, Debug and Error. It starts in ConnectionStatus.Unknown and moves between Connected and Disconnected. It throws EAException with ErrorWhileConnecting and InvalidPairResult, and EFTException with NoActiveSession. It reads settings through keys such as OPI_PasswordPassword, OPI_PairPairingCode, MISC_PreFoundTone and MISC_PasswordValue. The core now exposes INFO, TRACE, DEBUG and ERROR for logging. It has UnInitialised, Active and Inactive for connection state, FailedToConnect and PairingError on EAErrorCode, NoSession on EFTErrorCode, and UserName, Password, DelayValue and AdminKey on SettingType. Nothing here compiles until every reference moves over.

The mapping is mostly one to one, and I follow it exactly. Information becomes INFO, Verbose becomes TRACE, Debug becomes DEBUG and Error becomes ERROR. Connected becomes Active, Disconnected becomes Inactive, and the constructor's initial Unknown becomes UnInitialised. The Velletix, Dalmero and Mock plugins are moving the same way, which supports this reading. I could keep the old names by adding aliases or extension shims in this plugin. That would split the vocabulary across plugins, though, and it only postpones the rename, so I change the call sites directly.

The settings keys need the most care. Ping and PollStatus currently pass the password setting as the pairing code and the pairing-code setting as the secret, and a comment warns that both places must change together. Under the new keys, pairingCode comes from SettingType.UserName and secret from SettingType.Password, in both methods, so the pair request is still built the same way in each. The processing wait in Ping reads DelayValue instead of MISC_PreFoundTone; the Mock plugin uses DelayValue for its delay too. The UnexpectedLogin admin confirmation in PollStatus reads AdminKey instead of MISC_PasswordValue. The comments around Ping and PollStatus still mention the old key names, and probably deserve a follow-up wording pass.

For edge cases, the initial state matters for notification. UpdateConnectionStatusAndNotifyIfChanged raises ConnectionStatusChanged only when the value differs. Starting from UnInitialised, the first move to Active or Inactive still fires, just as it did from Unknown. TerminateAsync sets Inactive only if Close does not throw. The Connect catch sets Inactive only when ResponseHandler.IsInactive holds, and it still wraps every failure in an EAException. The Ping catch still rethrows unchanged. PairDeviceAsync, UnpairDeviceAsync and IsPairedAsync still pass EngineException through and wrap other errors, now with PairingError. None of that control flow changes.

Beyond this file, ResponseHandler, RequestHandler, DAL, EFT and PrinterService in this plugin probably use the same enums and need the same pass. Any settings registration that creates the old keys must also create UserName, Password, DelayValue and AdminKey, or GetValueString and GetValueInt will read nothing. That registration code, and any persisted settings stored under the old key names, still need a look.

A test should pin down the following. A freshly constructed plugin reports UnInitialised. A successful connect reports Active and raises the change event once. A connect failure classified as inactive reports Inactive and throws EAException with FailedToConnect. A non-engine failure in pairing, unpairing or pair-status surfaces as PairingError. Ping without a connected DAL fails with NoSession. With a settings stub, the pair request should receive UserName as the pairing code and Password as the secret, the admin confirmation should use AdminKey, and the delay should come from DelayValue.